The page and user-control builder methods in the ASP namespace create each control through System.Web.HttpRuntime.WebObjectActivator, falling back to new when it is null. That property is probably not available in the System.Web assembly this project builds against, so these files fail to compile. I want them to compile again without changing behaviour. When an activator is registered, it should still supply Labels, TextBoxes and the config row, edit and tab user controls. Otherwise each control should still be created directly. Dependency injection and the plain-construction path both need to keep working.

Each __BuildControl* method here follows the same shape. It reads System.Web.HttpRuntime.WebObjectActivator into the local __serviceProvider. If that is not null, it reads HttpRuntime.WebObjectActivator again and calls GetService. Otherwise it news up the control. For the Label and TextBox builders it asks for the framework type and casts to it. For the user-control builders it asks for the compiled ascx type, such as global::ASP.usercontrols_config_configrowcontrol_ascx, and casts the result to System.Web.UI.UserControl. The comment in the ConfigRowDescription builder explains why: only the compiled type carries the row's markup.

The failure is at the property reference itself. HttpRuntime.WebObjectActivator is probably missing from the System.Web reference in use, so every builder in the file fails to compile. The sibling files that use the same pattern fail the same way. The logic around the reference is fine and I want to keep it.

My plan is to point every read, both the null check and the GetService call, at one global static IServiceProvider property, global::WebObjectActivatorStandIn.WebObjectActivator. The global:: prefix matters because all of this code sits inside namespace ASP. An unqualified name could resolve against something in that namespace. I considered dropping the activator branch and always using new. That would compile, but it silently removes the injection hook that the comments describe as intended behaviour. So the substitution is mechanical and keeps the if/else shape and the casts exactly as they are. In this file the second read still goes to the static property rather than the local. One sibling file already calls GetService on its local @__activator. I leave that difference alone, because changing it is not what I'm after.

I want the existing outcomes preserved. When the property is null, the else branch constructs the control exactly as before. When a provider returns an object of the wrong type, the direct cast still throws InvalidCastException, as the comment near the top describes. When a provider returns null, the cast yields null and the later property assignments throw NullReferenceException, as a sibling file's comment notes. The replacement property has to be typed as System.IServiceProvider so the local assignments and the null comparisons stay valid.

The property has to be declared in the global namespace with a matching type, so that every qualified reference resolves. The other builder files change in the same way. In the button-related file, the references to usercontrols_button_ascx also need the ASP. qualifier, because that compiled type lives in the ASP namespace. The files that are not part of this pass still need a search for any leftover HttpRuntime.WebObjectActivator references.

A test should pin down both branches. With the property null, each builder should return a fresh instance of the type it constructs, for example the compiled configrowcontrol and prgeditcontrol ascx types. With a fake provider assigned, the returned control should be the provider's instance. The requested type should be the compiled ascx type, not the code-behind type. A provider that returns the wrong type should still raise InvalidCastException, so the cast behaviour stays as it was.